The histogram code in the manual-camera view is hard to read because its fields carry names that have nothing to do with what they hold. Per-channel luminance weights are called brightness, contrast and gamma history. The luma and RGB histogram bins are called frame sizes, offsets, timestamps and hashes. Their peak counts are called disk space and frame bytes. The mean luminance is called average frame time, and a "histogram ready" flag is called isMemoryLow. I want these renamed to match their meaning so the code can be maintained safely. Behaviour must not change.

At present the setup loop fills brightnessHistory, contrastHistory and gammaHistory with i*0.3, i*0.59 and i*0.11, so they are red, green and blue luma weight tables. The routine U() clears frameSizes, frameOffsets, frameTimestamps and frameHashes. Under frameMutex it then counts luma, red, green and blue values into them, stores the mean luma in averageFrameTime, and sets isMemoryLow to whether currentFrame exists. Afterwards it puts the luma peak in totalDiskSpace and the largest colour-channel peak in totalFrameBytes. Both start at 1, so the divisions in DrawHistogram never hit zero. The paint handler calls U() when bitmapDirty is set, draws only if isMemoryLow is true, and shows startTimeLabel otherwise. None of that matches the names.

I plan a pure rename with every type kept. The tables become redLumaTable, greenLumaTable and blueLumaTable. The bins become ownLumaHistogram and ownRed, ownGreen and ownBlue histograms. The peaks become ownLumaPeak and ownColorPeak. averageFrameTime becomes meanLuminance, and isMemoryLow becomes ownHistogramReady. U() becomes BuildOwnHistogram, which matches its summary comment. I considered merging the four bin arrays into one two-dimensional array, but that would change the indexing in the hot pixel loop and in DrawHistogram. A rename keeps the change mechanical. The allocations stay at 256 entries, and motionPoints is untouched.

Every use has to change together: the field declarations and constructor allocations, the table setup, the reset code that clears the flag, the histogram builder, DrawHistogram, and the paint handler. I will also search the remaining files for any leftover old names. A test should load a frame and check three things: the histograms and peaks are the same as before, the formatted mean-luminance label text is unchanged, and with no frame loaded the label stays visible and nothing is drawn.